Two sound and exit-prompt behaviours need fixing. Turning the shake sound on plays a click even when the player has muted button sounds, and that should not happen. Also, opening the exit prompt leaves the buttons behind it active, so the player can still press them while the prompt is up. They should stay inactive until the player answers "no".

EnableShakeSound sets AppManager.ShakeSoundOn, and when enabling it always calls _audio.PlayOneShot(ClickSound). Its comment says this happens whether or not button sounds are on. Every other click in this class is guarded by AppManager.ButtonSoundOn, so a muted player still hears a click here. I'll wrap the PlayOneShot in that same check and keep the PlayerPrefs "SSnd" write unconditional. The comment gets rewritten to say the click plays only when button sounds are on.

In the handler that triggers PanelEnter on ExitPanel, _isBusy is set to false. The comment explains that this keeps the other buttons live behind the panel and that the Leaving state marks the prompt. That is the bug: handlers gated on _isBusy still fire behind the prompt. I'll set _isBusy to true instead. ExitNoClick then has to clear it, or the app stays locked after the player declines, and I need to check that. A test should open the exit prompt, press another button and see no effect, then press ExitNo and see buttons work again. A second test should enable the shake sound with ButtonSoundOn false and expect no click.